The lightning-mode controller is hard to read in places, and sibling controllers are being tidied the same way. The move-detection routine repeats the literal transparent-zero colour dozens of times instead of naming it as Black. The selection code holds its colour-match result in a one-letter variable. The adjacency helper's parameter has an unclear name. The aspect-ratio line casts more than it needs to. I want these spots to say what they mean, so the next person can follow the matching rules quickly. Gameplay, camera sizing and tile selection must behave exactly as they do now.

The move-detection routine reads up to seven neighbour colours: topon, below, sameRow, OneTop, oneSideOtherRow, diagonalOther and diagonalThis. Whenever a neighbour's colour equals new Color(0f, 0f, 0f, 0f), it substitutes the centre colour tempColorNow. It then runs a Black-centre check and six pattern groups. Every one of those tests spells the colour out again as a literal. The comments already call that value "Black", so the code and the prose use different words for one thing. A long one-line if-condition also repeats the literal seven times. That makes it hard to see that it only asks whether any neighbour is Black.

I plan to compare against the named Black colour rather than building a new Color each time. A Black field is probably already declared next to Red, Green and the other named colours, since a sibling controller maps saved colours against Black in the same way. I still need to confirm that it exists in this class and that its value is exactly (0, 0, 0, 0), with alpha zero. If it were Unity's Color.black, whose alpha is 1, every Equals check would silently stop matching. Black tiles would then lose their wildcard role in the pattern groups. Color.Equals compares components exactly, so only an identical value keeps behaviour the same. I prefer the named value to adding a local helper such as an isBlack method. The other controllers already compare against named colours, and a single identifier keeps each condition short without adding indirection.

In the path-building code, the bool a holds whether the tile under the finger has the same colour as the previous one. It feeds both the outer condition, which also allows lastSelectedDummyColorNo >= 3, and the inner !a branch. That branch pushes the run length onto path and resets the counter. Renaming it sameColor makes that run-closing rule readable. The logic stays as it is: the colour test still comes before any isSelected test, as the nearby comment describes.

isAnyAdjacentSelectedBefore takes a grid position named atemp. I rename it to cell and update the summary comment to match. The bounds checks stay exactly as they are: y < 7, y > 1, x < 6 and x > 1. So the comment's note that row and column 0 are skipped by the > 1 tests remains accurate. The upAdjacent, downAdjacent, leftAdjacent and rightAdjacent fields are still assigned as before.

For the camera, (float)Screen.height / (float)Screen.width can drop the second cast. With one float operand, C# already performs float division. The 1.42F floor and the comment's example figures therefore stay correct. The story-mode and time-trial controllers are receiving the same simplification and similar renames, such as popPath, linkerExist and clone. Keeping the names consistent across controllers is part of the point.

No behaviour should change, so the checks are about equivalence. I will confirm the project compiles, and that Black resolves to the transparent-zero value rather than an opaque one. A board with Black tiles next to a Black centre should still report an available move, and a board containing Black neighbours should give the same move-detection result as before. Dragging across differently coloured tiles after a run of three or more should still close the run and reset the count. Orthographic size on a 1920x1080 portrait screen, and on a wide screen clamped to 1.42, should come out unchanged.